The test for Import 2 of the DovozESD module only checks that the ESD import plug-in assembly is loaded from the folder beside the program. It never runs the import itself. A user who picks a file in the open dialog and expects a declaration to appear in the module's list could hit a broken path, and the test would still pass. I want a test that drives Import 2 end to end. It should pick an ESD file through the real open dialog, see no error message, and find the declaration stored on the server with its contents intact.

The current test, DovozESD_Import2_CallsThePlugInBesideTheProgram, takes the directory of the XucModulDovozESD assembly. It then asserts that PelvavioEsdImport's assembly location is PelvavioEsdImport.dll in that directory. That pins where the plug-in is loaded from, but not what Import 2 does with it. The flow behind ModulDovozESDController.OnImport2 has several steps. It opens a file dialog, hands the picked file to the plug-in, and stores the result through the application server. None of that is exercised, so a regression anywhere past assembly loading would go unnoticed.

I want to call OnImport2 for real. For that I need a controller wired to the test server. I set MainController.Instance's Páťa, Číselníky and Uživatel to the test connection, code lists and user. Then I get the module through ModulyController.GetModul with TypModuluEnum.DovozESD, cast it to XucBaseModul, and take GetModulController. The input file is an ESD XML I write into the test folder. I build it from a DovozESD with a fresh name from NovýNázev, a recognisable H02 "LRN-ESD-IMPORT", and the test user as owner and workplace, then serialise it with ToString. The plug-in in the stubs folder probably reads that format back. That part still needs a look when I run it.

The awkward part is the modal open dialog, since OnImport2 blocks inside it. I could mock the dialog, but I'd rather not add a seam to production code just for this. Instead a WinForms Timer ticking every 200 ms inspects Application.OpenForms for visible modal forms. If one is a MessageBoxForm, I record its text and close it, so a failing import can't hang the test and its message becomes an assertion failure. Otherwise I treat the form as the file dialog's window and reach the owning FileDialog through its private "owner" field. I set the private fileNameComboBox text to the file path and click the private openSaveButton. This depends on the framework's private field names, which is brittle but keeps the real dialog path under test.

Edge cases: the timer must be disposed after OnImport2 returns, so I wrap it in a using. Message boxes are handled before the dialog cast, so they are not mistaken for the file dialog. Nothing else in the project should need to change, but the test file needs the System.Windows.Forms, Reflection and Linq usings available.

The test should pin down three things. No message box appeared. The declaration's name shows up in NačtiSeznamDovozESD for the user, found via AssertInList. Reloading it with NactiDovozESD by the row's Id and parsing it with DovozESD.Parse gives back H02 "LRN-ESD-IMPORT", which shows the file's content survived the round trip.